Two bugs in the PDF viewer. Picking a bookmark leaves the page counter one below the page it jumps to. Under Mono, an arrow click on the vertical scroll bar throws the pages far off instead of moving them one step. Both should behave as they do on .NET.

In tvBookmarks_AfterSelect, `CurrentPageNumber` is set to `tag.Page - 1`, and that same value is passed to `ScrollToSpecificPage`. The zero-based index used for scrolling therefore leaks into the one-based page number. The fix is to store `tag.Page` as the page number and pass `CurrentPageNumber - 1` for scrolling. In vScrollBar1_Scroll, `defScroll` is `e.NewValue - e.OldValue`. Mono raises arrow steps with `OldValue` -1, so the step comes out roughly one larger than the new position rather than one `SmallChange`. I fall back to `lastValue` only when `OldValue` is negative, because `OldValue` is reliable on .NET. I still need to confirm that `lastValue` is kept current after timer and thumb scrolls.

For tests, I scroll to a target and run the timer tick. Then I raise a SmallIncrement through the `ScrollEventArgs` constructor, which leaves `OldValue` at -1. I assert the first page's `VirtualTop` equals top minus the new value. In the bookmark test, I click btnLastPage, which in an English layout goes to the first page. Then I select node 0 and check that txtPage reads "1". With the current code it probably does not.